Tile map hit tests return the wrong contact point for some directions. Objects hitting a tile from the right are placed half a tile off, and top and bottom hits are off by a full tile, so sprites sink into or hover away from walls, floors and ceilings. Left-side hits already line up correctly. All four directions should report the tile edge the same way the left-side case does, so collision response is consistent.

The hit test turns a hit tile into a contact coordinate. For Left it uses Position.X + tile.X * m_tileWidth - m_tileWidth/2.0f, which places the edge correctly when the map origin is offset by half a tile, which is probably the case since Left already behaves right. The other branches break that convention. Right subtracts a whole m_tileWidth, which is half a tile too far left. Top and Bottom add m_tileHeight/2.0f rather than subtracting it, which puts them a full tile too low. So these are arithmetic slips, not a different coordinate model. I want every branch to share the same half-tile offset: Top at tile.Y * m_tileHeight - m_tileHeight/2.0f, Bottom at (tile.Y + 1) * m_tileHeight - m_tileHeight/2.0f, and Right at (tile.X + 1) * m_tileWidth - m_tileWidth/2.0f. Each is then the true edge in a half-tile-shifted frame.

The second hit-test path repeats the same switch and has the same Right bug, so I fix it there too. I still need to check that path's Top and Bottom cases for the same sign error. Any callers that compensated for the old offsets also need checking. A test should put a tile at known grid coordinates and assert that each of the four directions returns the exact edge coordinate. The tiles should not be at index zero, so that the tile.X and tile.Y terms and the +1 for Right and Bottom are both exercised.